Searching notes with an end date leaves out notes from that same day whenever they were saved after midnight. A search up to 2026-03-10 should find a note from 18:00 that day. Someone who enters a single day as the end of the range expects the whole day to count. Mail search has the same problem with its sent-date end bound.

The existing test for `FindNoteSettings.IsNoteFiltered` builds its note with `new DateTime(2026, 3, 10)`, which is midnight, so every date case passes no matter how the upper bound treats time of day. The end date probably reaches the filter as a bare date string, becomes midnight of that day, and is compared directly with `NoteInfo.Date`. A note at 18:00 then falls after the bound and is hidden. The mail filter in `FindSettings.IsMessageFiltered` probably behaves the same way with `SentDate`, so I'll fix both together.

I won't push the bound to 23:59:59, because a timestamp with fractional seconds could still slip past it. I'd rather make a date-only upper bound exclusive at the start of the next day, or compare only the date part. The lower bound already works at midnight and can stay as it is. Whether an end value that includes a time should keep that exact time still needs a look at how the bound is parsed.

In the tests I'll give the note and the mail a real time of day. I'll assert that an end bound on their own day does not filter them. The existing cases must still hold, such as a start of 2026-04-01 hiding the note, or an end of 2026-06-01 hiding the mail.